When the hero configuration panel opens with the "go to current hero" option, the list should scroll to the player's current hero. That scroll is written twice: once for when the extra list is open and once for when it is closed. The two copies can drift apart. I want a single scroll path, with the extra list collapsed first when needed, and no change in what the player sees.

Right now the open routine branches. If `ExtendListIsOpen && goCurHero`, it starts `IE_CloseExtendThenGotoHero`. That coroutine waits for `IE_CloseExtend(false, false)`, then looks up `fn_GetListPosID_Hero` and calls `fn_GotoHeroPos` if `List_Heros` is active. Otherwise, if `goCurHero` is set and `List_Heros` is active, the same lookup and scroll run inline. The position lookup and the active check are copied in both places. I will make one coroutine that takes a flag saying whether to collapse the extra list first. The open routine then only checks `goCurHero` and passes `ExtendListIsOpen` into it.

Timing is the main risk. A coroutine runs synchronously until its first yield. When the flag is false nothing yields, so the scroll still happens in the same call, as the inline code did. When it is true, the coroutine waits for the collapse, as before. `ExtendListIsOpen = false` now runs whenever `goCurHero` is set. If the list was closed, the flag was already false, so nothing changes. If `goCurHero` is false, nothing happens, as before. A check should confirm that opening with the extra list open and with it closed both end on the current hero's row, and that nothing scrolls without `goCurHero`.